The GUI test classes each carry their own private helper for answering the modal windows a test triggers: a WhenShown queue in MoneyTests, a one-shot WhenOpen in another test class, and an Answer with its own WaitFor in a third. They behave differently. Some never give up on a window that never matches, some serve forms from the timer tick, and only some stop after a timeout. This makes tests inconsistent and can leave a run hanging. I want one shared, predictable way for every test class to answer upcoming modal windows and wait for conditions, with a bounded wait everywhere.

MoneyTests holds a queue of type-name and action pairs plus a Timer field. WhenShown adds a pair to the queue and, on the first call, starts a 50 ms timer. On each tick the timer scans Application.OpenForms for a visible form whose type name matches the head of the queue. When it finds one, it records the form's title in vTitles and BeginInvokes the action on that form. The Dispose method tears the timer down. Nothing ever gives up. If a MessageBoxForm never appears, or the step fails to close its form, the modal loop just keeps waiting. Each step is also an Action, so it can never say "not yet, try again on the next tick".

The other test classes solve the same problem in their own ways. One has a WhenOpen that calls the step directly from the tick, retries until the step returns true, and closes the form after 200 ticks. Another has an Answer over a params list of predicates, along with its own WaitFor. Three helpers for one job, each with different edge behaviour, is the real cause of the inconsistency. So I am pulling all of them into one static TestWindows class that every test file imports with using static. Fixing WhenShown in place would leave the other two as they are.

The shared API is Answer(string type, Func<Form,bool> step), where a null type means any modal window, plus an Answer(DialogResult) shortcut for MessageBoxForm. Steps run in order, and each one is dispatched through BeginInvoke rather than from inside the tick. That way a modal window a step opens gets served by the next step instead of nesting inside the timer. A step can be dispatched by two ticks before it runs, so the guard has to check that the step is still at the head of the list before running it. After 200 ticks without progress, the head step is dropped and the topmost modal window is closed, which makes a run fail rather than hang. The state is ThreadStatic, because the test threads each pump their own messages. The timer disposes itself once no steps are queued and none is running, so MoneyTests no longer needs its vTimer field or the timer cleanup in Dispose. Dispose shrinks to deleting the database file.

In MoneyTests, the cases that assert on vTitles still need the window title. For those I pass a lambda that adds f.Text to vTitles, sets the DialogResult, and returns true. The cases that only need to dismiss a box use Answer(DialogResult.OK) or Answer(DialogResult.Yes). The fr_MeetingManager, fr_PatientManager and fr_Evaluate steps get an explicit return true. The meeting-manager step also records its title itself, because the shared helper does not record titles the way the old timer did.

There is one ordering case to watch in the evaluation test. The fr_Evaluate step clicks btn_Update, and that raises a confirmation box while the step is still running. Because steps are served outside the timer and the following Answer(DialogResult.Yes) is already queued, the timer can still serve that MessageBoxForm while fr_Evaluate's step is executing. This is why the counter of running steps exists: the timer must not dispose itself during that window.

The existing assertions in MoneyTests should hold unchanged. They cover the vTitles contents ("Information", "Attention"), the debt and came_to_rdv values read from the database, and the label texts captured in fr_Evaluate. They pin down that the right windows are answered in the right order. A test that never sees its expected window should now fail after the timeout instead of blocking the run.